The start-up placement code for the houses scene is hard to follow. The spawn-position list and its rotated copy have throwaway names that say nothing about what they hold, so the comments explaining the rotation and the obstacle cycle are harder to match against the code. The enemy creation routine also keeps a counter that is incremented but never read. I want this code to read clearly, with names that say what each list is and no dead bookkeeping. Placement, randomisation and spawning must behave exactly as they do now.

Right now the start-up code builds a list called `temp` from nine hard-coded Vector3 positions and then appends the position of every object tagged "road". It then picks a random start with `Random.Range(0, 23)`, which for integers gives 0 to 22. From that start it copies entries up to index 22 into `temp1` and wraps around to fill the remaining entries from index 0. After that `temp` is cleared. Obstacles are instantiated at `temp1[0]` through `temp1[15]`, with the obstacle type cycling from a random start in 0..7. Two more copies of `obstacles[7]` go at `temp1[17]` and `temp1[18]`, so slot 16 stays empty, as the existing comment says.

The code works. The problem is only the names. `temp` is really the pool of candidate positions, and `temp1` is the rotated set of slots that obstacles are assigned to. With those names the comment about rotating "the first 23 positions" and the comment about obstacle types cycling "over slots 0..15" describe the code directly, so nobody has to trace which temporary is which. I'll rename `temp` to `positions` and `temp1` to `slots`, and reword the rotation comment to use the new name. I'll keep its worked example (start 20 gives indices 20..22, then 0..19) and its note that at least 14 road objects are needed. That figure follows from 23 slots minus the 9 fixed positions.

In `enemy_creation`, the local `en` is declared, incremented once per "empty" object, and never used, so I'll drop both of those lines. The loop still records each position and destroys the object. I'm not changing `ind` and `r2`. Both are used by the rotation logic, and renaming them here would widen the change without making it much clearer.

This should be purely a readability change. The random calls happen in the same order with the same ranges, the same indices are read, and the same prefabs are spawned at the same places. That includes slot 16 staying empty and `obstacles[7]` being placed twice at the end. I also have to keep the `slots.Count < 23` check intact, because it decides whether the wrap-around runs. When the start is 0 the first loop already fills all 23 entries and the second loop must be skipped. Both names are locals, so nothing outside the method needs to change. Still, I'll grep the file for any leftover `temp` or `temp1` references further down, for example in `RandomizeHouses` or `powerups_creation`. Each of those would be a separate local, and a rename there would be a separate decision.

For a test, the useful thing to pin down is equivalence. With the random seed fixed and a known set of road objects, the rotated slot list should match element for element what the old logic produced, including the wrap at start 0 and at start 22. The instantiated obstacles should land at the same positions with the same types. For `enemy_creation`, the same empty objects should be collected and destroyed, and enemy placement should be unchanged.